The shared helper that every command and dialog calls to fetch its display strings has an opaque, unreadable name. Each call site, such as a command's caption, a progress label or an error title, reads as a wall of underscores, so it is hard to see that the line just looks up user-facing text. I want that helper to have a clear, descriptive name, with every caller across the project updated to match. Behaviour must not change: the same keys, arguments and returned text as today. The aim is code that is easier to read, review and maintain.

In this command class, three places go through the static text helper on `_x___xx__x_____x__xxxxxx`, called `__xxx_x______x__x_x_x_x`. The first is the caption override, which builds a key from a `DecodeString(...)` result plus the field `___x_x_______x_xxx_xxxxx` and passes `0, false`. The second is inside `_x__xxx___xxx_xx_xxx_x_`, where the label handed to `_xxx_xxxxxxx_x_x_____x_` is fetched that way before the relation model is created with `Duplicate` and `None`. The third is the catch block, where the title passed with `ex.Message` to the notifier comes from the same helper. All three only want a piece of display text, but the method name gives no hint of that.

The problem is readability, not behaviour. I can't tell from a call site that the helper is a text lookup. The same name is used in many other commands and dialogs, so every reader runs into the same puzzle. Giving it a plain name like `GetText` makes each call explain itself. It also fits the nearby member names that are already readable, such as `EnableExceptionLogging` and `Duplicate`.

I'm renaming the method in place instead of adding a readable wrapper that forwards to the old one. A wrapper would leave two entry points that do the same thing, and future code would keep picking either one. One name, used everywhere, is cleaner. At each call site I change only the method name. The arguments stay exactly as they are: the `DecodeString` keys, the concatenated field, and the `0, false` flags. The try/catch structure, the `_x_x__x_xx__xxxxx_xx_` call and the notifier calls also stay as they are. The encoded key strings remain untouched; I don't need to know what they say to rename the method that consumes them.

The helper is overloaded. Some callers pass an index and a boolean, like the three here. Others pass a `string[]` of format arguments, as the event-count label and the selected-text caption do. Both overloads have to be renamed together, or the call sites will end up split across two names. I should also check for anything that finds this method by its string name, such as reflection, serialized configuration or attribute lookups. A compile-time rename would not catch those, so I need to look before assuming nothing else refers to it. In the same pass, the obscure platform accessor on `_xxxxx_____x_xxxx___x` gets a readable name too, so that call site is updated alongside.

Other files need matching edits. Among them are the inbox-to-action-item and inbox-to-child move commands, the calendar import dialog and the selected-text command, and probably more beyond those. A full build is the main guard, since any caller I miss will fail to compile. Once it compiles cleanly, the old name should have no references left anywhere.

There is no new logic to test, so a test should confirm that nothing changed. For a representative key it should check that the renamed helper returns the same string for both the indexed overload and the format-argument overload. For this command it should check that the caption text is still built from the same key with index `0`. On the error path it should confirm the failure notification still receives the looked-up title together with the exception message.